The GetBrowserApplicationCertificate converters in the SequenceSetupLibrary are each tied to their own message library. The V4_8 converter builds and reads MessageSetup4_8Library request and response types, while the V4_2 and V5_3 converters are tied to 4_2 and 5_3. The setup sequence is moving to a single message library, MessageSetup5_2Library, for every function version. The version sent to the device comes from the device communication setting instead. The V4_8 converter therefore has to produce and accept the 5_2 message types, so that the shared sequence can call it without version-specific glue.

Today the V4_8 GetBrowserApplicationCertificateParameter class has two static methods. ToReqMessage creates a MessageSetup4_8Library AppReqExtGetBrowserApplicationCertificate and copies ApplicationRegistration into it through a name-mapping table. ToResSdkIF takes a MessageSetup4_8Library AppResExtGetBrowserApplicationCertificate and maps it back into the SDK's ResGetBrowserApplicationCertificate. The file also imports CommonLibrary.V4.Convert and aliases IOpenAPIRes from CommonLibrary.V4.IF. The new V5_2 Sequence class holds one MessageSetup5_2Library MainControlManager and stamps FunctionVersion from the communication setting. A V4_8 converter that still speaks 4_8 types cannot be handed the 5_2 messages that sequence produces and consumes.

The fix is to retarget both signatures, and the object construction in ToReqMessage, to the MessageSetup5_2Library.IF namespaces. The mapping strings key on type and property names such as "AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration". Those names stay the same across libraries, so the table can stay as it is. This relies on the 5_2 request and response classes exposing the same property names the mapping uses, which I still need to confirm, along with the response fields mapped in ToResSdkIF. I am also dropping the CommonLibrary.V4.Convert using and the IOpenAPIRes alias. I need to check that nothing else in the file depends on them, such as the copy helper, which may live in the plain CommonLibrary namespace that stays imported. I considered keeping 4_8 types and adding an adapter in the sequence, but that would duplicate converters per version. It would also work against the intent of one library driving every version, and the V4_2 and V5_3 converters are already being retargeted the same way.

The project needs a reference to MessageSetup5_2Library if it lacks one. Callers that still pass MessageSetup4_8Library objects to these methods will stop compiling, and I need to find them, probably older sequence code, and either move them over or retire them. If the 4_8 message library is no longer referenced anywhere, it may be droppable, but that is a separate check.

A test should convert a ReqGetBrowserApplicationCertificate with an ApplicationRegistration (No and ID) through the V4_8 ToReqMessage. It should assert that the result is a 5_2 request carrying the same registration. A second test should build a 5_2 AppResExtGetBrowserApplicationCertificate and check that ToResSdkIF fills the SDK response fields the mapping covers. Running the same inputs through the V4_2 and V5_3 converters should give identical outputs, since all three now target one message type.